The channel table accepts frequencies that are not whole multiples of 6.25 kHz. A value such as 400.000001 passes the check and stays in the cell, although 400.005 is correctly rejected and cleared. This applies to both frequency columns. The receive-threshold boxes have a related problem. Typing something like "12a" and pressing either update button, or leaving the second box, raises a parse failure. The user should instead get the usual "输入范围应小于3300！" message. Stray decimals should never reach the radio, and bad threshold text should get the same feedback as an out-of-range number.

The cell-validation code for columns 2 and 3 reads the text with Convert.ToDecimal and multiplies it by 100000. It then casts the product to int before taking the remainder modulo 625. The cast truncates the fraction. 400.00625 becomes 40000625 and is kept. 400.005 becomes 40000500, leaves 500, and is rejected. But 400.000001 becomes 40000000.1, the cast drops the .1, the remainder is 0, and the value is accepted. Anything that is a 6.25 kHz step plus digits below 10 Hz slips through. The fix is to drop the cast and take the remainder on the decimal itself. Decimal % works exactly here, so 40000000.1 % 625 leaves 0.1 and is rejected, while real 6.25 kHz steps still leave exactly 0. I don't want to compare against a rounded value or change the scale factor. The point is to stop discarding precision, not move where it gets discarded.

One side effect of removing the cast is that very large inputs no longer overflow the int conversion. Before, they probably threw and the catch cleared the cell. Now a huge value that happens to be a multiple of 625 would pass this test. I still need to check whether a band or range check elsewhere stops such values. Non-numeric text still throws from Convert.ToDecimal, and the existing catch still clears the cell. Column 3 is still padded to ten characters before the test, as it is now.

The three threshold handlers are the Leave handler of textBox_Recthreshold2 and the two update button handlers. Each calls Convert.ToInt32 twice on the box text. Text that isn't an integer throws before the range test. I'll parse once with int.TryParse and fold success into the same condition as the range 0 ≤ n < 3300. A failed parse then lands on the existing range message path. That also covers overflowing values like eleven nines, which Convert would have rejected with an OverflowException. Negative numbers still parse and are rejected by the range test. The command still sends the trimmed text left-padded to four digits, so nothing changes for valid input. The comment about the exception needs to say that bad text now gets the range message.

Tests should pin down that 400.000001 is cleared and 400.00625 is kept, in both columns. They should also confirm that 400.005 is still rejected. For the thresholds, I'd set both boxes to "12a" and call each of the three handlers. Each call should show "输入范围应小于3300！", and the message list should be cleared between calls so every handler is checked on its own.